The collection classes in the business layer still throw errors through the old VSTLError wrapper, for example in bTrnClgMultipleCreditColl. The rest of the codebase is being moved to the LANVOVEXError wrapper. These classes should report failures the same way, with the same routine names and module name, so that callers and logs see one consistent error path across the project.

Six routines in bTrnClgMultipleCreditColl catch Exception and rethrow the result of VSTLError(ex, routineName, g_modName). That covers Item, Delete, Add, RemoveContents, GetRecords and FillCollection. The sibling collections, such as bTrnFwdClgMultipleCrColl, bLoanRepaymentSchColl, bNomineesColl and bInsSlabDtlColl, follow the same pattern and are moving to LANVOVEXError in the same pass. I want the call shape unchanged: the same exception, the same routine name string, the same g_modName. Only the wrapper function changes, so no caller needs to be touched. I'm not introducing a local alias or shim for VSTLError. A direct rename keeps the classes uniform and makes a leftover reference easy to find by search.

Some things need checking. LANVOVEXError has to be reachable from this project with a compatible signature, taking an Exception and two strings and returning something throwable. If VSTLError is removed later, any missed call will fail to compile, which is the safety net I want. The Finally blocks, including the empty ones and the objData = Nothing in GetRecords, stay exactly as they are. A test should force a failure, for example calling Item with an out-of-range index. It should then check that the thrown error comes from the new wrapper and still carries "Item" and the module name.